In the HTML table builder, the cell-value code uses names that mislead readers. The local holding a cell's text is called `xx`. The parameter of `ProcessData` that carries the property name is called `date1`, as if it were a date. Readers should be able to tell what each one holds at a glance. Rendering behaviour must stay exactly the same.

Right now the loop over metadata calls `ProcessData(source, ii, _meta.Name)` and stores the result in `xx`. That value is appended inside a `<td>` unless the name is "id" or "cor". Inside `ProcessData`, the third parameter is `date1`, but it is only passed to `typeof(T).GetProperty(...)`. So it holds a property name, not a date. I'll rename `xx` to `valor` and `date1` to `propriedade`, which fits the Portuguese naming already in the file (`dados`, `_atribalinha`).

This is a pure rename, so output must not change at all. `ProcessData` is a local function, and callers pass the argument by position. That means the rename should not reach beyond this method, though I'll quickly check that nothing uses named arguments. The comment already notes that the list walk is quadratic. I'm leaving that alone, because fixing it is a behavioural change and belongs in separate work. A test should render a small list and confirm the HTML is byte-for-byte the same before and after, including null values producing empty cells.